Headings do not survive the RTF reader. A paragraph marked with `\outlinelevel`, or one that uses a style such as "heading 1", comes in as ordinary text with bold, large type. Nothing records that it is a heading, so HTML export writes `<b>Heading</b>` with no `<h1>`, and saving back to RTF drops the outline level. The reader should give each paragraph its heading level, 1 being the top. The level should come from an explicit outline level or from the paragraph's style. Export and re-save should then keep the document's structure, which matters for navigation, tables of contents and accessibility.

Right now the control-word switch has no case for `outlinelevel`, so the word is dropped. Paragraph state covers indents, spacing, flags, style, list and frame, but nothing about headings. `AddStyle` builds a `StrStyleId` from font, size, indents and flags, and nothing in it marks a heading style. The paragraph record built just before `e.GetParaId` therefore has no heading information. Anything downstream can only guess from bold or font size, and it should not.

I'll add an `OutlineLevel` to the parser state. `\outlinelevelN` sets it to N+1, so 1 means the top heading and 0 means "not a heading". A zero default fits better than a -1 sentinel, because freshly created state and structs already start at zero. `\pard` resets it along with the other paragraph properties. The value goes into the paragraph record next to `ListLvl`. The same field has to exist on the paragraph struct and on `StrStyleId`. I also need to check that `GetParaId`'s comparison includes the new field. Otherwise a heading and a plain paragraph with otherwise identical formatting would share one id.

Styles need the same treatment. When a style definition closes, I'll record its level. If the definition itself had `\outlinelevel`, that value wins. Otherwise I fall back to the name: if it starts with "heading " (case-insensitive) and the rest parses as an integer, that number is the level. Many writers rely on the built-in "heading N" names without ever emitting `\outlinelevel`, so the name check matters. A name like "heading 1 Char" fails the parse and gets 0. That is correct, since it is a character style. I should check whether `g.OutlineLevel` is scoped per style group in the stylesheet. If it isn't, one style's level could carry over into the next definition.

In body text, `\sN` resolves the slot and, if the paragraph has no level yet, takes the level from `e.StyleId[g.ParaStyle]`. So an explicit `\outlinelevel` that comes before `\s` is kept, and one that comes after overrides the style's level. An unknown style number maps to slot 0. That is probably the default style, with level 0, so it adds nothing. Another option is to leave the level only on the style and resolve it at export time. Copying it into the paragraph instead means the HTML and RTF writers read a single field and never need to consult the style table. It also makes an explicit paragraph-level override easy to represent.

The RTF writer has to emit `\outlinelevel` with `OutlineLevel - 1` whenever the level is positive. That keeps the reader and writer symmetric, so a round trip preserves headings. The HTML export presumably maps a positive `OutlineLevel` to `<hN>`. I still need to look at that side and confirm it actually produces the heading tag.

For tests, the shared sample document should mark its first paragraph with `\pard\outlinelevel0`. The HTML export test should then assert that `<h1>` appears, alongside the existing bold check. Beyond that, it would be good to pin down several cases. A paragraph using a style named "heading 2" with no explicit level should read as level 2. An explicit level should survive a later `\s`. `\pard` should clear the level so the following paragraph is plain. Writing and re-reading should give the same level back.